The grid manager's lookup that gives each grid column its saved position has a name that is too narrow for what it does: it resolves a stored per-form, per-grid, per-field integer and falls back to a supplied default. Every form that uses it, including this HRM screen's sub and detail grids, should call it under a name that says this.

Here, each column of grdSub and grdDetail gets its VisibleIndex from GARRERIAMain.GridManager.GetVisibleIndex. The call passes the form name, the grid's Name and the column's FieldName, and gives col.AbsoluteIndex as the fallback. The name suggests the method only knows about visible indexes. It probably just returns a stored integer, or the default when none is stored. That hides the fallback at every call site. So I am renaming the method to ResolveIntWithDefault rather than adding a comment at each caller, which would not fix the API itself. Keeping the old name as a thin alias would leave two names for one lookup.

This is a pure rename. The arguments, including AbsoluteIndex as the default, stay exactly as they are here, so column ordering must not change. Every caller across the HR, PR, TimeKeeping, Hotel and Base forms has to move to the new name in the same step, or the build breaks. The remaining callers still need a search. A test should check two cases: a column with a stored position still gets that value, and a column without one still gets its AbsoluteIndex.